The simulation configuration diagram menu (仿真配置图) opens a picker so the user can choose a mounting place, which is restricted to packages. That picker's tree should start at the model's root and let the user pick the root itself. Today the picker does not reliably offer the project root as its top entry, so a diagram cannot be mounted directly under the model root. The picker should show exactly one top node, the model root, with the root not repeated among its children and selectable as the chosen data id.

When the cache service loads a project, BuildTree returns the root node and fills allDataList, which becomes TreeListAllDataSource. The root itself is not part of that flat list, and it carries Tag "Root". The picker probably finds the top of its tree by walking this flat list and looking for the item whose owner is the project kind (AppConsts.ProjectKind). Because the root is missing there, the picker has nothing to start from, or it starts one level too low. I want to check how the picker reads the list to confirm this.

My fix is to reset root.Tag to null and put the root at index 0 of allDataList before it is stored. I would rather not add special-case root handling inside the picker, because other consumers of the flat list may want the root as well. Clearing the tag keeps "Root" reserved for roots of imported projects, as the comment I'm adding says. Consumers that treat the flat list as non-root items still need a look, because anything that enumerates TreeListAllDataSource will now meet the root too. The return value is unchanged: a single-element list holding the root.

The test sets up a SingleSelectionViewModel the way the menu does: package filter, no SysML profile, no unspecified. It loads a fresh project and builds the central tree view so the project data loads, then opens ProjectTreeSingleSelectionView and pumps the dispatcher until the tree fills. It should pin down that there is exactly one top node, that its DataId is the root id, that the root does not appear again among its SubNodes, and that selecting the top node makes SelectedDataId the root id.